Posting a parts receipt gives wrong results. When an invoice has several lines, every partstraffic row gets the part id of whichever part was searched last, not the part on that line, so stock history goes to the wrong parts. The payables journal entries for a receipt (merchandise, accounts payable, freight and sublet labor) do not post, because the statements that write them are malformed. Entering the invoice date also needs to set the receipt's transaction date, work out its due date from the vendor's terms, and move the cursor on to the PO number.

Today `PostIt` walks the grid rows and builds one partstraffic insert per line. The part id it passes, though, is the form-level `syspartid`. Only the part searches set that field, and `PutInDataGrid` copies it into the syspartid column of each new line. By posting time the field holds only the last part looked up, so every line posts against that one part. The correct id for each line already sits in its bound row. I'll read it per row by casting `dgTraffic.Rows(RowNum).DataBoundItem` to a `DataRowView` and taking `Item("syspartid")`. Reading the bound data is better than the form field, and I think better than the grid cell, because a hidden or reordered column can't break it. I'll also reword the field's summary so it no longer claims that every row gets its value.

The payables inserts share a second defect. After the Transnum placeholder the fragment ends with a comma and an opening quote, and the next fragment begins with the Transdate placeholder. The built text therefore opens a literal that swallows the date marker and runs into the account number. The SQL is malformed and the parameters no longer match their markers. All four blocks (500, 201, 509 and 505A) have the same fragment. I'll drop the stray quote in each so Transdate binds as a plain parameter, like the others.

For the date, the frmPartReturns screen is getting the same treatment. I'll handle `SmartDate1.ReturnDate` the same way in both places. On a valid date it writes the date back to the control, sets `TransDate`, computes `DueDate` with `GetDueDate(VendTerms, TransDate, 31)`, and focuses `txtPOnum`. The 31 is the cut-off day that payables uses when a vendor has no terms of its own. An invalid date shows "Invalid Date", clears the control and puts focus back on it. Returns open the parts panel after the date, but receipts go to the PO number first, because the PO comes next on a receipt.

Edge cases: `VendTerms` has to be filled before the date is entered. That is probably true if the vendor is always picked first, but I still need to check the entry order. Someone could also change the vendor after the date, leaving a stale due date. `DataBoundItem` is Nothing on the grid's uncommitted new row. I need to confirm the posting loop skips that row, or the cast will fail. Lines added before this change have a syspartid in their bound row only if `PutInDataGrid` always writes that column, and that needs checking.

A test should post a receipt with at least two different parts and check that each partstraffic row carries its own line's syspartid. With freight and sublet amounts present, it should check that all four PostPayables rows are written with the right Transdate, Transnum and amounts. A third check enters a valid invoice date and confirms that `TransDate` and `DueDate` are set and focus lands on the PO field. An invalid date should bring up the message and clear the control.